Processing an exercise row crashes with a null reference when its ValEventID has no matching row in the collect event table. Such rows should be skipped for the LOCSURV special handling rather than aborting the whole operation. Rows with a matching event should behave as before.

Right now the code looks up the collect event with DataTableRules.FindRowByField on tblExColEvent by ColEventID, using the row's ValEventID, and casts the result to ExCollEventTableRow with "as". That lookup probably returns null when no event matches, and the "as" cast also yields null if the returned row is of another type. The very next thing the code does is read rowExColEvent.ValEventKind to test for CollectEventType.LocSurv, so a missing event throws right there.

The smallest fix is a null check on rowExColEvent at the head of that condition, so the short-circuit skips the LocSurv-and-Text branch and the FWEDV takeover from the location type table. I don't throw a clearer error instead, because a row without an event simply isn't a LOCSURV case and should fall through like any other row. A test should cover an exercise row whose event ID is absent, checking that nothing throws and its value stays as it was, and also a LOCSURV Text row, checking it still takes the location type's value.